The client helper talks to the Thrift data service over a plain TCP socket, so traffic travels unencrypted and the server's identity is never checked. The connection should use TLS, present the client's certificate and validate the server's certificate, while keeping the existing framed binary protocol.

Right now, when `transport` is null, the helper builds a `TSocket` to `Host` and `Port` with `TimeoutMilliseconds`, wraps it in a `TFramedTransport`, and puts a `TBinaryProtocol` on top. Nothing authenticates either side. Thrift already ships `TTLSSocket`, which takes a client certificate and a remote-certificate validation callback. So I'll construct that instead of `TSocket` and feed it from `certManager.Certificate` and `certManager.ServerCertificateValidator`. The framing and protocol layers stay as they are. I'm choosing to swap the transport rather than add a TLS layer elsewhere, because it keeps the wire format identical apart from encryption.

I'll keep the TLS socket in its own `socket` field so later code can reach it, for example to close or inspect it, probably in the `else` reconnect branch or in dispose logic. That code still needs checking. `certManager` has to exist and be initialized before this path runs, and a null certificate would probably fail the handshake. The server side also has to switch to TLS. A test should confirm that the handshake succeeds with a valid server certificate and is rejected when the validator refuses the certificate.